The ranking panel's left list is built from a flat row layout. Rows need to switch cleanly between tabs such as the Champion Bridge ladder and the class filters, with no stale rows left behind. The existing level-ranking test has to keep checking the top row's nickname and level under the new row structure.

Today the level-ranking test opens the ranking from the HUD and waits for "RightCurRankNumLbl: Rank 1". It then reads the player's nickname from RightNickNameLbl and expects the first left row to expose NickNameLbl and LvLbl directly under "LeftGrid/0/". The rows are being reworked so that each one nests its labels under a "Center" child. That lets the same row hold the Champion Bridge ladder and survive a class-filter switch. Once that happens the old paths no longer match anything, and the asserts would fail even though the board is correct.

The fix here is narrow. I point both row assertions at "LeftGrid/0/Center/…". The rank, the nickname capture from the right panel, and the "ExpPercentLbl: 0.00%" check stay as they are. Other tests being added use the Center paths: one checks the bridge ladder rows, and another checks that after clicking the Archer sort no "ClassNameLbl: Knight" remains. This test should still prove that row 0 carries the viewing player's name and "Lv.30".